In the expert report form, switching the "has video" option on opens the folder chooser. If the user closes the chooser without picking a folder, the report still says a video is attached even though no folder was chosen. Closing the chooser empty-handed should set the report back to "no video".

Today, toggling ToggleYes in the report panel opens UIFileView so the user can pick a video folder. When that chooser is dismissed through BtnClose, nothing tells the report, so the toggle probably stays on and the report claims a video with no folder behind it. That could send a submission with an empty video path. The report needs to learn when the chooser closes without a selection and turn ToggleYes off, which puts the "no" choice back. I would rather do this with a close or cancel callback from the file view than have the report poll for a path. The cancel path is different from a real pick, and only the cancel should undo the toggle.

The file view side still needs a look to see how it reports cancel versus confirm. A confirmed pick has to leave the toggle on, and reopening the chooser after a cancel should behave the same way. The test in JobsAfterTests covers the cancel path. It toggles ToggleYes, asserts that UIFileView is shown, clicks UIRoot/UIFileView/BtnClose, and asserts that the Toggle's isOn is false. It does this before the existing submit that fails with "提交失败", so that flow still runs unchanged afterwards.